When a reference text is built for a multi-area range, the end coordinate of every relative area after the first comes out wrong. The text names the area's top-left cell twice, so it reads as a single cell instead of the full block. This happens in both R1C1 and A1 output. The text should name the area's true last row and last column, shifted by the evaluation offset, so that the written reference covers the same cells as the range.

Right now, for each area after the first that spans more than one row or column, the code adds a colon and then an end coordinate. Absolute areas use `region.LastRow + 1` and `region.LastColumn + 1`, and those are correct. Relative areas use `ectx.RowOffset + region.Row + 1` and `ectx.ColumnOffset + region.Column + 1`. That is the start cell, so something like "B2:B2" gets written where "B2:D5" is meant. The nearby comment even describes this as intended, but it is the bug. The end should be the offset plus `LastRow`/`LastColumn`, which matches what the absolute case already does apart from the offset. The same wrong expression appears in both branches, the `IsCalcDirty` R1C1 path through `AppendNamedIndex` and the A1 path through `AppendColumnLetters`/`AppendRowNumber`, so I fix both the same way and update the comment to match.

I'm leaving alone how the first area is handled and the `i > 0` condition, since neither touches the end-coordinate arithmetic. For tests, I want a relative multi-row, multi-column second area with a nonzero evaluation offset, checked in both the dirty and the clean state. The end must land on the offset last row and column. I also want cases for an area that spans only rows and one that spans only columns. A single-cell area should still get no suffix, and absolute areas should produce the same output as before.